The host service tests cover reading a branch's configuration, but nothing checks saving one. When a branch's colour and logo are saved through the hosted branch service, the logo should land in the host's configured storage folder under a per-branch name. The colour should be persisted to the database. Without a test, a broken storage wiring in the host container would go unnoticed.

The existing tests call the hosted IFilialService through HostFixture.Chamar and assert on returned strings, such as colour plus logo URL for branch F7403. Nothing drives SalvarConfiguracao end to end. That leaves two things untested: whether the container's IStorageGateway (WebStorageGateway) really writes into the storage location from App.config (storages/localServer), and whether the naming convention is kept. The convention is that files go under filiais/ as logo-filial-{branch}{extension}. I want an integration-level test rather than a mocked gateway, because the risk is in host wiring and configuration.

The test uses a fresh branch code, F391, and first deletes any leftover file under BaseDirectory/storage/filiais so the assertion is not satisfied by an earlier run. It saves a ConfiguracaoFilialContract with colour #336699, extension .png and a few PNG header bytes. It then checks three things: the returned contract echoes the colour and extension, the file on disk has exactly those bytes, and web.configuracaofilial holds the colour, read through _banco.Executar. The test file needs System and System.IO for paths, plus the Contratos namespace for the contract type.